The tooth-shape type that holds a flank's tip, chamfer, main (involute) profile, transition line, fillet and root segments has an unreadable name, and so do its members. Anyone reading the cutter and gear-shape code has to guess which segment a two-letter member means. That makes the code hard to review and easy to get wrong. I want the type and its members to have descriptive names. Behaviour must stay exactly the same.

In this class the abstract properties VT and LT return a KKM cutter shape. FirstFlankCurves reads VT and SecondFlankCurves reads LT, and each counts the segments in HX. ReferenceCurves picks the TM segment of VT or LT depending on `first`. Elsewhere, CalculateRightFlankShape assigns the fillet to TM, so TM is the fillet profile, but nothing in this file says so. I am renaming the type itself and its members (TM to FilletProfile, SU to MainProfile, and so on). I prefer that to a using alias or a thin wrapper, because those would leave two names for the same thing. HX is not part of this rename, so the cutter.HX counts stay as they are.

Every place that uses the type has to move with it. That includes the GUQT factory parameter, the PEQT/BEQT/ZEQT accessors, the grinder's ONJT, and the cached LMXT shape. Any class that overrides VT or LT will no longer compile until its return type changes, and I still need to find all of those overrides. There is no logic change. A test should confirm that the reference curves are still built from the fillet segment and that the flank curve lists keep the same segment counts and points as before.